The weather scaler editor window scales a particle system's shape sizes and velocity, clamp-velocity and force scalars, but any curve-based values in those modules stay the same. A system whose velocity, speed limit or force is driven by a curve (or a random range between two curves) ends up only partly scaled: sizes and constants change, the curve values do not, and the effect looks wrong at the new scale. Scaling should also multiply the values of those curves so that every scaled quantity moves together.

Right now the scaling routine reads each curve with `serializedObject.FindProperty(...).animationCurveValue` and passes the resulting `AnimationCurve` to `scaleACV`, which loops over `curve.keys` and does `curve.keys[i].value *= scaleMultiplier`. That line compiles and looks right, but it does nothing lasting. The `keys` property hands back a fresh array each time it is read, so each multiply lands on a throwaway copy. Even if the keys were written back, `animationCurveValue` also returns a copy of the serialized curve, so the serialized data would still never see the change. The effect is that every velocity, clamp-velocity and force curve is silently left alone.

Both copies have to be handled. I change `scaleACV` to take the `SerializedProperty` itself rather than a curve. Inside it I read `animationCurveValue` once, read `keys` into a local array once, multiply each key's `value` in that array, assign the array back to `curve.keys`, and then assign the curve back to `property.animationCurveValue`. Passing the property is the least awkward option. The other path would be to keep the curve parameter, return the modified curve, and have every caller assign it back. That would repeat the property lookup at each of the twenty call sites and make it easy to forget one. With the property passed in, each caller only drops the trailing `.animationCurveValue`, and the write-back lives in one place.

The loop bound still reads `curve.keys.Length`. That allocates a copy on each check but returns the same length as the local array, so it stays correct. Using `keys.Length` would be tidier, but it is not required for the fix. If any of the property paths do not exist on a given Unity version, `FindProperty` returns null. That would throw just as it does today when `.animationCurveValue` is read, so the failure mode does not change. I only scale key values, not `inTangent` or `outTangent`. Multiplying values alone leaves slopes as they are, which bends the curve shape slightly. Whether tangents should scale too deserves a separate look.

I also want to check how the serialized `scalar` interacts with curves. In curve mode a `MinMaxCurve`'s scalar probably acts as a multiplier on the curve. The velocity and clamp-velocity scalars are already multiplied here, so once curves are also scaled, a curve-mode system might end up scaled twice. I am not settling that in this change, but I will confirm the behaviour before relying on the result.

Beyond the signature change and the call sites, nothing else in this block needs to move. The writes only reach the object once modified properties are applied, so I need to confirm that `ApplyModifiedProperties` (or an equivalent) still runs after these calls further down the method. Otherwise the writes stay pending on the `SerializedObject`.

A test should set up a particle system whose velocity x/y/z, clamp-velocity axes and magnitude, and force x/y/z use curves or random-between-two-curves with known key values. It should run the scaler with a chosen multiplier and assert that every key value is multiplied, for both the minCurve and maxCurve of each. It should also check that key times are unchanged and that the change survives reselecting or reloading the asset, which proves it was written to the serialized data rather than to a copy.